In the star measurement code, the local holding the index of column x in the last row is misspelled and misleadingly named, since it is an end index rather than a length. It should be renamed so readers see it marks the end of the downward column scan.

The local `columLength` is computed as width * (height - 1) + x. Per its own comment, that is the index of column x in the last row, and it is used as the end of the downward scan. Its only use here is as the end argument to `Iterators.ForwardLoop(centerOfStar, ..., width)`, which walks down the column from the star's center one row stride at a time. The name has a typo, and "Length" suggests a count rather than an end position, which invites off-by-one confusion for anyone comparing it with the `width` step or with neighbouring names like `lineAfterLineAtX`.

I rename it to `columnEnd`. That matches what the comment describes and how `ForwardLoop` consumes it. The value and the call stay exactly the same, so behaviour does not change. The variable is local, so only its declaration and that one call site need updating. No new test is needed beyond the existing FWHM results staying identical.